The UnionPay bank instance reports a "Q" query as a link check rather than a query. Its sale memo also stores the wrong slice of the terminal response: an amount field where the system reference number belongs, and the date taken at the wrong offset. Later voids or refunds split that memo to rebuild the original transaction, so they need the correct reference number and date.

The "Q" case sets output.TransType to TransType.CheckLink, although it is a query (transaction type "04"). Callers that branch on TransType probably mistake it for a connectivity check, so it should be TransType.Query. The sibling Bank187 handler has the same mislabel, and it is moving to TransType.Query there as well. In the success path, the memo is built as payInfo/oid/nbvalue/ls_date. nbvalue currently reads 12 bytes at offset 195, and its comment calls that the amount. ls_date reads 8 bytes at 183. The refund path feeds memo segments into szOriSysNo and szOriTransDate, so it needs the system reference number, which sits at 207, and a date starting at 187. Those are the offsets Bank187 is moving to.

I am not touching oid at 106. The comment ties it to the Substring(0, 6) used on ReferenceNo. Bank187 moves its traceNo to 112, so this one still needs a look, but I won't change it blindly. I am updating the memo comment to say "system reference". A test should feed a known response buffer and assert the memo segments and TransType.Query.